The command-input dialog does nothing when OK is pressed. A typed command name such as Spalten_ausblenden, Alle_Spalten_einblenden or MIN_Summe should run the matching Form1 action, because these actions have no visible control of their own. An unknown name should be reported, and the dialog should stay open.

Form1 has three handlers: SpaltenAusblendenToolStripMenuItem_Click, SpaltenEinblendenToolStripMenuItem_Click and Button1_Click. None of them has a Handles clause, so nothing on the form fires them, and all three are Private. The dialog needs to reach these actions from outside Form1. I could call Spalten_ausblenden, Alle_Spalten_einblenden and MIN_Summe directly, but that would duplicate whatever the handlers wrap. Routing through the existing handlers keeps one entry point per action. So I make the three handlers Friend rather than Public. That is enough for the dialog in the same assembly, and it does not widen the surface further.

The dialog trims its input and matches it against the command names. For anything else it shows a message and resets DialogResult to None so the box stays open. A test should check two things: each known name calls the matching Form1 routine, and an unknown name, including an empty one, leaves the dialog open.